Looking up a shape item by its AuthoringObjectId crashes when the collection holds two items with the same id. The lookup should not throw in that case. It should resolve to the most recently added item so the designer keeps working.

Today, the first lookup after the collection goes out of sync rebuilds `_lookup` with `ToDictionary` over `InnerList`, keyed on `AuthoringObjectId`. `ToDictionary` throws on a duplicate key, and the old comment already says so. A single repeated id therefore breaks every lookup until the list changes. How duplicates get into the list probably comes from copy/paste or load paths, and those still need a look. For this fix, the lookup just has to tolerate them.

I could pass a custom comparer or deduplicate before calling `ToDictionary`, but a plain loop that assigns through the indexer is the clearest way to get "last one wins" in list order. `_lookupSynced` is still set afterwards, and the comment should describe the new behaviour. A test should add two items with the same `AuthoringObjectId`, check that the lookup does not throw, and check that it returns the later item. A second test should confirm that unique ids still resolve as before.